When strings in the tool window's grid are switched to ml_string calls, the project does not get the MlString module that defines ml_string. The generated code then fails to compile. Selecting strings should add that module once, with the project's supported cultures, and add it to the project file only once.

Today the MlString module is added only by other routes, such as the language-selection menu test calling AddMlStringModule directly. Toggling strings in tgvSource inserts ml_string calls through QuickInsertMlString but never makes sure the module exists. The MlRuntime class, with its LanguageChanged event, sits inside a conditional block in the SelectLanguage template, so runtime support can also depend on that form having been added. I plan to call AddMlStringModule(Nothing) wherever an ml_string call is written, and in AddRuntimeSupport. I will also move MlRuntime into the MlString template so there is one source for it. C# files that get ml.ml_string calls also need "using MultiLang;". I will collect those project items and run CheckForUsingMultiLang once per file after the strings are done.

The call happens once per selected string, so AddMlStringModule probably has to be idempotent. That still needs a look. My test selects two strings, "Hello " and "Greeting", and asserts three things: the only MlString* file is MlString.vb, the vbproj mentions MlString on exactly one line, and SupportedCultures is set to en-US and de-DE. The menu test no longer needs to add the module itself first.